When the kitchen scene tears down, PandaControllerInKitchenScene's cleanup can throw a NullReferenceException if the DishBase singleton is already gone. The exception stops the rest of the cleanup, so the container in the panda's hand may never be hidden. Teardown should finish cleanly whatever order objects are destroyed in.

Right now the cleanup method unsubscribes from the panda's events only after a null check on panda. It then calls DishBase.GetInstance() unconditionally to remove OnTooMuchPepperInDish and OnTooMuchCondimentInDish. During a scene unload, the order of destruction is not fixed, so DishBase can already be destroyed and its static instance cleared. GetInstance then probably returns null, the dereference throws, and the later container block with HideContainerInHand never runs.

I'll use the same pattern the method already uses for panda and container: wrap both unsubscriptions in one null check on DishBase.GetInstance(). If the dish is gone, there is nothing left to unsubscribe from, so skipping is correct. A related change makes CookingSceneObjectHelper clear its static field only when the instance being destroyed is the one in use. DishBase's own teardown probably needs the same look. A test should destroy DishBase first, then this controller, and check that there is no exception and that HideContainerInHand still runs when a container is held.